In the Unicode path extra-field parsing, the variables holding the CRC read from the block and the CRC computed over the filename are named `id` and `uCRCu`. These names hide what is being compared. They should say plainly which value is stored and which is computed, so the check is easy to read and review.

Right now this branch reads four bytes after the version byte and prints them as "filename crc". It stores that value in `id`. It then runs `CRC.SlurpBlock` over `bFilename` and keeps `Crc32ResultU` in `uCRCu`. The two are compared to decide whether the Unicode name gets read. The name `id` is misleading, since the field is a CRC and not an identifier, and it is easy to confuse with the extra-field header ID. `uCRCu` is unclear. I'm renaming them to `storedCrc` and `filenameCrc` so the equality check reads as its intent: the stored CRC must match the CRC of the filename.

This is a pure rename. The printed output, the CRC computation and the comparison logic stay the same, and so does the mismatch path that reports the block as misread. Both names are local to this block. I only need to make sure no later line in this scope still uses `id` or `uCRCu`. Probably nothing does, and the compiler will catch it if something does. Existing tests for matching and mismatching CRCs should still pass unchanged.